When a chart request fails, for example a getChart call made after logging out that returns 401, the client overwrites its cached chart data in PlayerPrefs with the error response. The previously downloaded charts are lost. Failed chart fetches should leave the cached charts as they were.

Right now getChart sends the GET request and always passes the result to saveChart, even when the request failed. Inside saveChart, for each chart that is already cached, the code compares the stored PlayerPrefs string with findBRO.GetReturnValue(). If they differ, it writes the new value, and an error response will differ. So an unauthenticated call replaces the "itemChart" contents with error text. I'll make getChart call saveChart only when returnObject.IsSuccess(). I'll also make the per-chart update in saveChart require that findBRO's status code is "200" before it overwrites anything. That way, a direct call to saveChart with a stale object, or a failed per-chart lookup, can't clobber good data either. Guarding only the caller would leave that second path open.

The test should fetch charts and confirm that "itemChart" contains "Potion". Then it should log out and check that getChart returns status "401". Finally it should call saveChart again with the earlier successful object and confirm that "Potion" is still in the cache. That shows neither the failed fetch nor the resave corrupts it.